When two players share the world, the existing world test only checks that the other player shows up as an entity at the right position. It never checks that the other player's name is shown over its head. The test should confirm the name appears there, resolved from its string id, so regressions in head labels get caught.

Right now the multiplayer test waits until both clients show a `player "` line. It then compares the position of the seen entity with the other client's own `0 user` entity. It never asks whether the name is actually drawn above the remote player. The head label depends on the name's string id being resolved to text. If that lookup broke, the entity could still be present with an empty or raw-id label and the test would still pass.

I'll add waits and an assertion inside the same test rather than writing a separate one, since the two-client setup is already running here. First I wait until the screen shows `player "Bram"`, which confirms the resolved name reaches the entity. Next I wait for `/r1 "Bram"` to appear. Then I assert the full label path with a regex, PHD_HeadInfo/Anchor/Window/HeadBar_ followed by digits and then /r1. I use digits for the HeadBar suffix because the index is probably assigned at runtime.